When channels are imported from TXT in the forms code, their state is set with a bare 0 and an "OK" comment. Elsewhere the channel state and type values are also plain numbers. This makes it hard to see what each value means, and easy to mix them up. The import paths should state a channel's state by name, so the code says plainly that imported channels are marked OK. Behaviour must not change.

Right now three import paths in the form build an objetoOnline with UrlSchedule empty, UrlWeb from urlShedule, Ver 10 and FK_State=0. The only thing telling a reader that 0 means OK is the trailing comment. One path adds the object to canales, and the other two save it through ClassWORKChannel.saveToDBF. The DBF save code has the same problem: it writes 0 for OK and 1 for "revied", and it uses 0 for the TV channel type. I'll use the ChannelState and ChannelType enums and cast them, (int)ChannelState.ok, wherever a raw number stands today. The casts keep the stored integers the same. The ok member has to equal 0 and tv has to equal 0, and I still need to check the enum definitions to confirm that.

I'm keeping FK_State an int and not retyping the property to the enum. Retyping would affect every reader of FK_State and the DBF row assignments. The comment can drop the redundant "OK". A test should assert that an imported channel still saves with FK_State 0. While I'm in these files I'll also remove the unused locals and stray ToString calls nearby.